The Global Settings job step sets church names and email fields straight on controls, even ones on pages the user hasn't opened. It also never checks that the values survive a reopen. The step should work only through controls a user can reach, and the job should open Global Settings again to confirm they show.

Right now the "global" case in Area_Steps only prints the CHURCHES line with the church names and the main menu's text. Nothing reopens the Global Settings window, so the saved values are never read back through the UI. Setup_Steps is taking on a second pass of Global_Settings, tracked by a counter. On that pass it selects the Database Titles and Email Configuration pages, prints NAMES and EMAIL, and closes. That pass only runs if something opens the window again. The natural place to trigger it is right after the CHURCHES line, so I'm appending a call to Setup_Steps.Global_Reopen(). That goes through the main menu rather than constructing the form directly, which keeps it on the path a user would take.

Order matters. Say must come first so the CHURCHES output stays as before, and the reopen follows on the same Case line. Global_Reopen pumps messages after activating the menu item, so the window's handler should run before the next job line. It's probably worth checking that no other job path reaches Global_Settings a second time, because that would also bump the counter. The test should pin down the stored port 2525, the NAMES and EMAIL lines, and the absence of UNUSABLE.